When the sandwich legend is drawn at any scale other than 1, the thickness column ("250 mm" and so on) drifts far to the right of the material names. Its offset grows with the square of the scale, while the rest of the block grows linearly. At scale 50 the column should sit one name-width to the right of the names. The U-value unit should also read W/(m².K).

In the sandwich drawing code, the thickness MText is placed at an X of maxLen * koef + krXShift + txtHeight + txtHeight / 2. The nearby comment already admits the problem: maxLen already includes Scale, and multiplying it by koef applies the scale a second time. At scale 25 the extra factor probably went unnoticed, but at 50 the column is pushed much too far out. The simplest fix is to drop the koef multiplier for this location only. I don't want to remove Scale from maxLen, because maxLen probably feeds other geometry that is correct. I'll also correct the U-value attribute default from "W.m²/K" to "W/(m².K)", since that is the right unit form.

For the test, I copy the bundled catalogue sandwiches into a temp folder and rewrite <Scale>25</Scale> to 50. Then I point the config's catalogue at that folder, run BTSANDWICHES at 0,0 and LIST the result. The test asserts that the "Insulation" name text lands at (1100,400,0) and the "250 mm" text at (2000,600,0), both at height 100. That pins the linear relationship. Cleanup has to delete both the config file and the temp directory, even when an assertion fails.